Across the UI screen handlers, small private getters such as get_career_progress and get_persona_by_id put their result in a throwaway local and then return it on the next line. This is noise repeated in many screens. Tidy them so each returns its value directly, with no change in behaviour.

In the contract selection screen, get_career_progress calls GSProxy.gameState.GetCareerProgress(), stores the result in a local named retval, and returns it. get_persona_by_id does the same with m_persona_list.GetById(p_id) and a local named returnval. Neither local is touched between assignment and return, so both only add lines. The same pattern, under names like progress, season_progress, cp and cpp, appears in the contract confirmation, season standings and career event handlers. It makes sense to clean them all in one sweep so the screens stay consistent.

Collapsing each body to a single return statement is purely syntactic. The call order is the same, a null result passes straight through, and there are no side effects in between. So there are no edge cases to handle and no callers to update. Turning these into expression-bodied members or inlining the helpers at call sites would be a larger style change, which I am keeping out of scope. No new test is needed, because the existing screen behaviour should stay identical.